The main screen builds a Profile panel showing global points, profile points and solved clues, but players cannot reach it. No menu entry opens it, and nothing on it closes it. Players should be able to open their profile from the main menu and see their current points and solved clues. They should be able to close it with a button or with Escape, like the other panels.

The scene setup already builds the profile panel. Its activity bar filler is wired, and ActivityBarButton calls hudUI.CalculatingActivityBar, so the panel and its contents exist. But no MenuButton entry targets it, the panel has no close button, and it is not in the list of panels passed to Escape. In effect it is unreachable.

I'll follow the pattern the other panels use. A "ProfileMenu" entry goes into the menu, next to EventsMenu and the rest, and it calls profile.SetActive(true). MenuButton already closes the menu as it opens its panel, so that comes for free. A "CloseProfile" button, built the way SignOutNo is, deactivates the panel. Adding profile to the Escape call keeps the back key consistent with the other panels. I'm using plain SetActive lambdas rather than a new manager method because the panel needs no refresh logic of its own beyond what ActivityBarButton already does. The scene probably needs ProfileMenu and CloseProfile objects with those names, which is worth checking. A test should sign in, open the profile from the menu, and check GlobalPoints, ProfilePoints and SolvedClues. It should then solve a clue, reopen the panel, press ActivityBarButton, and confirm the numbers update. Finally it should check that CloseProfile hides the panel.